The tests that run the jobs of a new installation on the seed rows alone cover too little. Admission is only exercised with a plain cash payment, while corporate billing, room transfer and registration in the project block are not exercised at all. Running those paths under Mono shows real faults. The admission and registration windows stay disabled after their sub-dialog closes. Room transfer probably lists no rooms when it opens. I want all three jobs to work on a fresh seed and to be covered by tests, so a new installation can be trusted beyond simple cash admission.

Today the admission test does everything inline. It inserts a PATIENT_REGISTRATION_MASTER row under an MR No of "NI" plus the test's tag, and signs EHMSADMIN in on LoginForm before showing MDIEHMS. It also keeps a local lambda that uses reflection to invoke a control's protected OnLeave or OnKeyUp. Its assertions check a BED CHARGE of 500 paid as PC001 in CASH_DETAIL_MASTER and a FEES_PAID of 500 in CASH_PAID for MOD4. I am adding two more tests, one for room transfer and one for project-block registration. Both need the signed-in main window, and the room transfer test also needs a registered patient. So I am lifting the sign-in, the patient insert and the event raiser into private members Raise, SignIn and Patient, rather than copying the lambda and the login lines three times. The tag keeps each test's rows apart, and the header comment should say so.

For admission, I am switching the test to the corporate mode PC006. Leaving CmbPaymentMode opens CorporateDetailMaster, which I answer with its OK button. The assertions change to match: CASH_DETAIL_MASTER should carry PC006, and CORPORATE_PAYMENT_DETAIL should hold CP001 with 500. CP001 is presumably the seed corporate the dialog defaults to, which I should check. The try block around BtnSave stays as it is, because the save still trips over the charge-code mismatch described in its comment.

The corporate dialog exposes a Mono problem. Once a modal dialog disposes or hides itself, the owner form is left disabled, so every following click on AdmissionAndBilling does nothing. NewPtsRegistration has the same issue after ProjectDetail.ShowDialog. The fix belongs in the forms, not only in the tests: each form sets Me.Enabled = True after its dialog returns, and a comment says why. The tests also call EnableMainWindows after the CorporateDetailMaster and ProjectDetail dialogs are answered. That keeps the main windows usable whatever the dialog did to them.

RoomTransfer's loader assigns CmbRoomType.DataSource before DisplayMember. Binding selects the first type at the moment DataSource is set, so the selection-driven room query probably runs while the display text is still the row object. The room list then comes up empty. Setting DisplayMember first means the first type's real name is selected and its rooms are listed. This is a simpler fix than re-triggering the query by hand after binding.

The room transfer test picks the lowest GENERAL room whose OCCUPY_FLAG_CODE is OFC003, which is probably the vacant flag. It then writes an IP_ADMISSION row keyed by the MR No and marks that room OFC001 for the patient. Next it searches by IPA No in the form, selects the first listed room and confirms the Yes prompt. The assertions are that the new room differs from the original and that IP_ADMISSION now records the new room. If the list still included the occupied room, the first assertion would catch it. I need to make sure the query behind CmbRoomNo excludes occupied rooms.

The registration test first saves a registration printer setting so printing does not stop the save. It then picks GENERAL category and type and PROJECT BLOCK, and answers ProjectDetail by choosing the first village. It fills name, kin, date of birth and address, and confirms with OK. The assertion is that PROJECT_DETAIL_MASTER links the new patient, found by its tagged name, to VL001 and PR001. Those are presumably the first seed village and its project, which I should confirm against the seed. Both new tests close their forms at the end so later tests start clean.